In an online race, if a player taps both skill slots within the same frame, only one of them fires. The server's reply to the first request ends up credited to the wrong slot, and one skill stays stuck. Each tap should release its own slot's skill.

Right now, when a skill is requested, CharacterControlOfMianPlayer stores the requesting slot in btnID. OnSkillRelase then trusts that value when the server reply comes back. If both slots send requests before any reply arrives, the second request overwrites btnID. Both replies are then routed to that one slot and the other slot never releases. A queue of pending slots might look tempting, but replies could come back out of order. The reply already carries its skillID, so in PVPNormal and PVPLadder I'll match on that instead. The slot that still holds the skill, is still waiting (its request flag is false), and owns that skillID takes the reply. Slot 1 is checked first. I only do this matching online and leave offline routing unchanged. If both slots hold the same skill ID, slot 1 takes the first reply and slot 2 takes the next. The comment next to btnID = id also needs updating.

The test waits until both skillReleaseEnable and _SkillReleaseEnable are true. It then clicks skillBtn and _SkillBtn back to back and waits briefly. Finally it asserts that skillSprite and _SkillSprite are both inactive, which shows that each echo fired its own slot.